In the manage channel group view, if I click into the colour text box without ever opening the colour picker and then cancel, the group's colour is wiped to an empty string. Cancelling should restore the colour the group had before editing began.

Right now ColorTextBox_GotFocus only sets IsInEditModeColor to true and marks the event as handled. Reset writes _lastKnownSelectedColor back into context.SelectedChannelGroup.Color. Per the existing comment, that field is captured only when the picker opens. If the user enters edit mode through the text box alone, the field still holds its initial empty string, so cancel blanks the colour instead of reverting it.

The fix is to take the snapshot when the text box gains focus too, but only when IsInEditModeColor is still false. Refocusing the box during an edit that has already started, for example after opening the picker, must not overwrite the original value with a half-typed one. I'll also update the Reset comment to name both capture points. The DataContext cast is assumed non-null here, just as Reset already assumes it. A test should focus the box, change the text, cancel and check that the original colour comes back. It should also check that refocusing during an edit leaves the snapshot alone.